Several inputs on the vent form are wrong today. With Radandt's HF method, HF comes from the cloud type instead of from the dust the user picked, and an inhomogeneous cloud forces an HF even when the method is off. The L3 field appears only for rooms, yet EN 14491, VDI 3673 (2002) and VDI 3673 (1995) need a vessel's length for some filling types. The variation plot shows the unit twice on its Y axis. The volume designer's segments should reach the document only in the full version.

The document builder now sets .Dust.HF to {1, 2, 5, 10} indexed by DustCloudType whenever chkHFMethod is checked or the cloud is not homogeneous. That is wrong in two ways. Radandt's HF is a property of the dust, and the form already offers a dust list in cmbDust. Also, choosing an axial or tangential cloud switches HF on even when the user left the HF method off. I want HF taken from the chosen dust only when the box is checked. I look the dust up in Dusts by the text in cmbDust and fall back to 0 through a null-conditional and If() when the text names no dust. That fallback matters because the combo box can hold free text. When the box is unchecked I leave HF alone. The test's expectation of 0 in that case probably relies on the dust's default, and I should check that nothing earlier in the builder sets HF to something else. Loading a saved job now ticks chkHFMethod when the stored HF is nonzero, so the two directions agree.

ptbL3 visibility lives in the enclosure-type handler today, tied only to rbRoom. But the methods read L3 more widely. EN 14491 and VDI 3673 (2002) use it as the vessel's length for axial or free-falling filling, and VDI 3673 (1995) uses it for any inhomogeneous cloud. The rule depends on enclosure, cloud type and method together. So I move it into DustCloudTypeChanged and let that handler also answer rbRoom, rbEN14491, rbVDI2002 and rbVDI95 changes. Radio buttons raise CheckedChanged when they are unchecked as well, so switching to a vessel or to NFPA or Radandt still re-evaluates the rule without listing every button. The handler also sets the fill-pipe enables, which only depend on rbHomogen, so running it more often is harmless. I drop the L3 line from the enclosure handler so the two places cannot disagree.

VolumeSegments is copied from VolumeDesigner1 unconditionally. The designer is meant to feed the document only in the full version, so I guard that assignment with bFull, as the surrounding code already separates full from partial builds. I still need to confirm how bFull is passed by each caller.

The result combo's entries carry their unit in square brackets, and VarAnalPlot appends YUnit itself, so the axis shows the unit twice. Cutting the text at the first "[" and trimming gives the bare name. An entry without a bracket passes through unchanged.

Tests should pin several things. With EN 14491 and a vessel, L3 is hidden for homogeneous and tangential clouds and shown for axial ones. It is visible again for a room. A tangential cloud with the HF method and "Wood dust" yields that dust's HF, and turning the method off yields 0. The designer's values must still feed V and H/D after a calculation has built the document.